The private AudioSource field in PolicyStart is misspelled as "audioSourse". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change: the sound still plays after the delay, before the "Start" level loads.

PolicyStart keeps a private AudioSource field named audioSourse. It fetches the component with GetComponent in Start, then a coroutine waits one second, calls Play on it, waits two more seconds and loads the "Start" level. The only problem is the typo in the name. Anyone searching for "audioSource" misses this field, and it looks sloppy next to the other fields.

The field is private, not public, so Unity has no serialized value tied to its name. Renaming it should not lose anything set in the Inspector, and no FormerlySerializedAs attribute is needed. Because it is private, other classes cannot touch it either, so the edit stays within this class: the declaration, the assignment in Start and the Play call in the coroutine. I'll leave the rest alone, including the deprecated Application.LoadLevel call, since that is a separate concern. A quick check should show the sound still plays before the scene changes.